In the C-arm room, the part controllers (trolley, column, arm, C) are built as bare controllers with their plus/minus buttons placed in the room itself. They have no controller camera and no model, so the buttons likely cannot be reliably clicked or held, and machine parts may stand in front of them. The controllers should work like the other scene's controllers: seen only by the dedicated controller camera, out of the room. Holding the C's minus button should turn the C while the part stays selected. Past -45 degrees, the C support should follow the C smoothly, without a jump.

Right now each C-arm room controller is made with Build.Add<controller> under carm.transform. Its Minus and Plus boxes hang off the controller's own transform at (±0.1, 1, -0.5), which puts them in the room with the machine. No controllerCamera or controllerModel is assigned. The other scene already builds its controllers differently: a camera tagged "controllerCamera" at (0, -50, -1), and a "Model" object at (0, -50, 0) that parents the buttons. The controller logic probably relies on that camera and model to hit its buttons. So the C-arm room's controllers are likely unusable, or blocked by parts standing in front of them.

Rather than copy those setup lines into a second scene, I am moving them into two shared helpers in the partial Scenes class. One makes the controller camera. The other makes a controller with its camera and a Model placed before that camera. Both scenes call them. Controller in the other scene passes a null parent, which keeps its controllers where they were. In this scene I create the camera once before the loop and parent each controller under carm.transform. The buttons now go under c.controllerModel at (±0.1, 0, 0), so they sit right in front of the camera with nothing between.

The C support also needs attention. Its only setting today is cArm. I am setting startSlideRot to -45 so the support takes over the C's turn past -45 degrees. From there it follows at the C's angle + 45, which starts it at its rest angle of 0 with no jump. The C's limits of -90 to 90 stay as they are.

The test should hold CArm/CController/Model/Minus with Shift for 1.5 seconds after selecting the C with key 3. It should then assert three things: selectedPart is still 3, the C's z angle lands between -90 and -60, and CSupport's angle equals the C's plus 45 within tolerance. It should end with no engine errors.